Form headers across the codebase use inconsistent button-set and display-style values. Names like Create_Cancel, SaveOrCancel, PRIMARY, TRIPPLE and Normal are mixed together. Every configuration form, starting with the database connection form, should use one standard button set and one standard layout, so forms behave uniformly.

The database connection class OzC_Database declares its form header with ButtonType = OzButtonSet.Create_Cancel and DisplayStyle = OzFormStyle.Normal. Other classes name these settings in different ways: SaveOrCancel, SaveCancel, save, PRIMARY, DEFAULT, TRIPPLE, Default and WizardContinue. Some of these probably no longer map to anything the form renderer understands. So I am moving every header to OzFormStyle.FullForm and most to OzButtonSet.OkCancel.

For OzC_Database this means OkCancel plus FullForm, and the description label stays the same. Its config class OzConf_C_Database gets the same pair, so the two stay consistent. Headers that deliberately use OzButtonSet.None, such as the tester ones, keep None and only change their style. A USB camera config uses Ok rather than OkCancel. Any remaining references to the old enum names elsewhere, including the list orientation values that move to Vertical and Horizontal, still need a look. A build plus opening the database connection create form should confirm it renders full-form with OK and Cancel buttons.